Tab view models can say only whether a tab is visible, closeable and selected. Tabs that are common to the records they show, and tabs that show a page by its address, cannot be marked at all. Tab owners need to declare this when building a tab, and most tabs that are simply shown should not have to pass visibility explicitly.

Right now the protected TabItemViewModel constructor takes a navigation context, a title and a required isVisible flag, plus optional closeable and isSelected flags. It forwards the title, closeable and isSelected to the base and stores IsVisible. Nothing on the tab records whether it is common across records or whether it navigates by URL, so any code that needs that distinction has nowhere to read it. I'll add two optional constructor parameters, both defaulting to false, and expose them as get-only IsCommon and IsUrlNavigation properties next to IsSubTab. Making them read-only keeps them fixed for the tab's lifetime. isVisible will default to true, so simple tabs can drop it.

Adding the new parameters at the end keeps existing positional calls compiling, since a call that passes only title and isVisible still binds the same way. The parameterless constructor leaves both new flags false. I should probably check subclasses that call this constructor. A test should build a tab with the defaults and confirm that IsVisible is true and IsCommon and IsUrlNavigation are false. It should also confirm that explicit values are kept.